Restoring a room's saved paving, and the second pass over the saved schemes later in the same file, can abort partway through. This probably happens because the saved scheme list changes while it is being replayed. Every saved area should come back complete, with no error.

Both places check that `roomScene.List` and `AppConfig.RoomSceneMeshRoot` are non-null, then call `roomScene.List.ForEach`. For each item they find the group object by taking the area name before its first dash. The work done per item probably ends up changing that same list, for example by recording the applied scheme back into the room scene data. `List<T>.ForEach` throws as soon as the list it walks is modified, so the replay stops after the first area and the rest stay unpaved.

I will walk a snapshot instead, `new List<RoomSceneSchemeModel>(roomScene.List)`. The callbacks can then change the real list without breaking the loop. An index loop over the live list would avoid the throw, but it could skip items or visit them twice if entries shift. Reworking the callbacks not to write back is a wider change than I want. With the snapshot, entries added during the pass are not visited in it, which I believe is right for a replay. The existing null check still guards the copy. A test should open a room with several saved areas, restore it, and confirm every area shows its saved material without an exception.